When an Access table cannot be queried, for example because the table name is wrong or the file is locked or damaged, the Access loading code behaves badly. In the info/size path the failing query runs outside the error handling, so the exception escapes, and even caught database errors are only logged, so the user never sees them. In the table-reading path a failure leaves the connection open. Failures should show the user an error, and the connection should always be closed.

In the first method the connection is opened inside a try that reports failures with global.Logger.ShowError and returns. The OleDbCommand and the ExecuteReader call come next, and they sit between that block and the main try. So an OleDbException from the query is caught by neither the catch nor the cleanup in the existing finally. Inside the main try, the OleDbException catch only calls global.Logger.Log, so the user never finds out why nothing loaded. I'll move the command and reader creation into the main try, and switch that catch to ShowError so it matches how the connection-open failure is already reported.

The second method opens the connection and then builds a SELECT from FileOptions.AccessTableName with "]" escaped. It reads headers from the reader's schema, then calls ReadColumnHeaders and ReadOleDbFile. conn.Close() runs only if all of that succeeds. Any throw from ExecuteReader, SpinStop, or the readers leaves the connection open. I'll wrap everything after conn.Open() in try/finally with conn.Close() in the finally. I won't add a catch there. The callers probably have their own handling, and swallowing the error here would hide it. conn.Open() stays outside, since nothing is open yet if it fails.

A test should point at a valid .mdb with a nonexistent AccessTableName. In the info path it should show an error rather than throw. In the read path the exception should still reach the caller, and the file should no longer be held open, so reopening or deleting it works. The spinner may still be running on that failure path, because SpinStop runs only after ExecuteReader succeeds. That is worth a look, but it is outside this change.